The common static class in TalmeVio.Common carries a batch of private static fields and a P/Invoke declaration for GetAdaptersInfo that nothing uses any more. They clutter the class, trigger unused-member warnings, and make the native surface look larger than it is. Remove the dead members without changing any behaviour.

The class declares eleven private static fields, from _Proccesor through _Facade (strings, bools and a Hashtable called m_Config), next to the fields that are still in use, such as policy, creator and _Exporter. It also declares an internal extern CallGetter bound to iphlpapi's GetAdaptersInfo. The fields are private, so I can confirm from within this class that nothing reads or writes them. CallGetter is internal, so before deleting it I need to search the rest of the assembly for callers, and check for reflection or InternalsVisibleTo use. The other files in this change are probably where any leftover references are cleaned up.

I am deleting these members rather than keeping them with suppression attributes, because they carry no state anyone relies on. The remaining user32 and kernel32 imports, such as CustomizeDispatcher, IncludeDispatcher and ResetDispatcher, stay as they are. Because the class has a static constructor, I need to make sure none of the removed fields were assigned there. Once it builds, the existing tests should pass unchanged, and no new test is needed beyond the build staying clean.